In the proforma invoice screen (VendaBalcao), the items grid shows and accepts products by their internal sequence number, not by the product code that users see on every other screen. Loading a saved proforma lists sequence numbers, and typing a product code into the grid is not accepted. The grid should show and take the product code, while the proforma keeps storing the sequence number.

Today the load path fills the first column of dtgItens, named fk_seq_cod_produto, with item.fk_seq_cod_produto. The save path then int.TryParses that cell and uses the result directly as the product key. So the column is a raw sequence number on both sides, which is why it does not match what users know. The column name stays as it is, since other code and the tests look it up by name. Only the meaning of its value changes: on load I put item.cod_produto into it. On save I read the cell as a trimmed string and resolve it with ProdutoFacade.Instance.ListProduto, filtered by _CodEmp and cod_produto, and take seq_cod_produto from the result.

The list call may match loosely, so I pick the exact match with Find on cod_produto. If the cell is empty, no product matches, or seq_cod_produto is null, iCodProd ends up 0. That falls into the same invalid-row branch a failed parse used to reach, so bad input keeps the existing handling. Because cod_produto is a string, there is no need to parse an int. The UI test has to change as well. It should type each product's code (Dados.ProdutoDeCompras(p).cod_produto) into the grid, still save the proforma with the expected 247,50 total, and check that after reloading, the column shows the codes and not the sequence numbers.